In the allocation import screen, once a check passes, the import that follows skips its own check as long as the CSV file's write time is unchanged and no row range is set. The user can still pass a check, then pick a different file, switch the allocation setting, or edit its column mapping, and the import runs unchecked against data nobody has validated. A check run over only a row range should also not stand for an import of the whole file. Import should recheck whenever what it is about to run on differs from what was checked.

Right now the import path calls LoadCSV, and LoadCSV clears IsValidWhenChecked when the file's write time has changed. After that the import skips CheckAndImport(true) only when IsValidWhenChecked is true and IsSetRows is false. A passed check sets IsValidWhenChecked to true and nothing else. So the flag only tracks "a check passed at some point". Changing the file path, changing SelectedSetting, or editing AllocationHeaderFieldList leaves it true, and import goes ahead without a fresh check. A check over a row range also sets the flag to true. That is harmless today only because an import with rows set always rechecks. If the user clears the range afterwards, the import skips the check for the whole file.

I will keep a snapshot of what the passed check ran over: the file path, the write-time ticks, and the serialized setting and mapping rows. I will compare it at import time. I considered hooking every property setter to clear the flag, but the mapping rows are probably edited in place, so change notifications would miss some edits. Serializing with XmlSerializer for AllocationRoot and the list of AllocationHeaderFieldItem compares by value and needs no changes to those types. Both types must serialize cleanly, which still needs a look. A passed check also sets the flag to !IsSetRows, so a range check never licenses a full import. The other allocation view gets the same fix using JSON serialization.

Tests should cover each case. Pass a check, change the file, the setting, or one mapping cell, then import: the check must run again. Pass a check with rows set, then clear the range and import: the check must run. An import with nothing changed after a full passed check should still skip the check.